The test suite for the XML data layer has no coverage of how a list of people, such as a car passenger list, is turned into person objects. Nested Person elements inside a User must not appear as extra people. User and player info should be present only when the XML contains them, and full names and dialable phone numbers should come out right. Without a test, a regression here could go unnoticed.

PersonDTO.GetList takes an XElement and returns a list of people, and the other tests in this class probably exercise order parsing the same way. The risk is nesting. A User element carries its own Person child with only an ID, so any parse that searches descendants instead of direct children would return three people instead of two. I also want to fix how optional parts behave. User should be null when there is no User element, and PlayerInfo should be null when there is no PlayerInfo element, so they are not filled with empty objects. FullName should join first and last name, or give just the last name when the first is missing. DialablePhoneNumbers should give the mobile number, or an empty list when there is none.

I am only adding a test. It builds a small CarPassengerList inline and compares tuples, so each person's name, user and player info expectations fit on one line. If it fails, the parsing in PersonDTO needs a look, and the fix goes there rather than into the test.